On the home screen, the chat and friend buttons only show a "not open yet" notice. The teammate names in the team area are plain text that nothing happens on when tapped. Players should be able to open the chat panel and the friends panel from the home screen. Tapping another player's name in the team should bring up a small window to kick them, view their info, or add them as a friend. This makes the social features reachable where players actually are.

Right now `OnClickChat` and `OnClickFriend` both call `__ShowNotOpen()`. The team list loop builds one GameObject per player, named by `playerId`, and gives it only a `Text` component, so the rows can't be clicked. The chat and friend panels exist as prefabs, so I can wire both buttons through the same `OpenScreen` helper the rest of this class probably uses. I'll put them on `CommStaticVariable.PopUp_FirstHierarchy`. For the teammate rows I'll add a `Button` whose listener opens the teammate click window one layer higher, on `PopUp_SecondHierarchy`, so it sits above the panels. I'll pass it the player id and the row's `localPosition` so it can place itself next to the row. I'm adding a button to the row instead of building a separate hit area because it's the least code and it keeps the row's name, which tests can use as a lookup path.

There are two edge cases. The local player's own row must not get a button, so I skip it when `playerId` equals `GameRoot.instance.gamePlayer.playerId`. The lambda also has to capture a local copy of the id rather than the loop variable. The teammate window component still needs an `Init(string, Vector3)` method that matches this call. A test should check three things: tapping the friend button shows the friend list, tapping a teammate row opens its window on the second layer, and kicking from that window removes the row from the team list.